Several instantiation and component-lookup calls still carry redundant casts to GameObject or to the component type, even though the generic calls already return that type. This adds noise and compiler or IDE warnings. The goal is to clean them up with no change in behaviour.

In CharacterPreviewRenderer.Generate, both the MenuCharacter clone and the CharacterPreviewRenderer rig are created with an explicit (GameObject) cast around Instantiate. The argument in each case is Resources.Load<GameObject>, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. The same pattern turns up across the project: "as GameObject" after generic Instantiate calls, "as X" after AddComponent<X> or GetComponent<X>, and an "asset as TextAsset" on a value that is already typed as TextAsset. I drop only the casts that are truly redundant.

Where Instantiate is given the non-generic Resources.Load, it returns Object, so the one (GameObject) cast has to stay. There I only remove the doubled "as GameObject". Runtime behaviour should not change. A compile without new warnings and a quick check that the preview textures still render are enough to confirm it.